When a style is disposed, only the first style found that is based on it gets reattached. Any other styles built on the same disposed base are left pointing at it. Every dependent style, in every control style collection, should be reattached so none keeps a stale base.

The handler walks each collection in `provider.ControlStyles` and looks for a style whose `BaseStyle` is `e.Style`. On the first match it calls `Reattach`, restores `Initializing` to `oldVal`, and returns. So a second dependent style in the same collection, or one in a later collection, is never visited. The fix is to drop the early return and let the scan finish. Restoring `Initializing` then depends on the code after the loops. I still need to confirm that the restore runs there on the normal path.

Once the loop keeps going after calling `Reattach`, a `foreach` enumerator is risky. `Reattach` probably changes the collection it is enumerating, which would invalidate the enumerator. With the early return that never mattered. I'll switch to an indexed loop that rereads `controlStyles[i].Count` on every pass. I should check whether `Reattach` moves the style within the collection, since that could skip a style or visit one twice. A test should dispose a base that has several dependents, some in one collection and some in another. It should assert that all of them are reattached and that `Initializing` ends at its earlier value.